In `WindowsUpdates.SelfTest`, the local that holds the temporary file is called `firstPath`. The name implies a second path somewhere in the routine, but there is only one temporary file. It is written, hashed, put into the `ReadyUpdate`, rewritten for the rejection cases and deleted at the end. A reader scanning this test could waste time looking for the "second" file or assume some of it was lost. The name should say plainly that this is the single file the self-test works on. The test must keep behaving exactly as it does today.

Right now `SelfTest` gets a temp file from `Path.GetTempFileName()` and stores it in `firstPath`. It fills the file with 4096 zero bytes and builds the manifest dictionary from it, using `Hash(firstPath)` for the checksum. It signs the manifest, creates a `ReadyUpdate` whose `Path` is `firstPath`, and runs `VerifyDownload`. Later it overwrites the same file twice. The first overwrite is a 4096-byte buffer with one byte changed. The second is a 3000-byte buffer. After each, it expects `MustReject` to see `VerifyDownload` refuse. The `finally` block deletes `firstPath`. At no point does a second temporary file exist, so the "first" prefix means nothing. It probably survives from an earlier shape of the test. I can't confirm that, and it doesn't matter. The name just misleads.

The fix is to rename the local to `path` at every use. That covers its declaration, the initial write, the hash in the manifest data, the `ReadyUpdate` initializer, the two overwrites and the delete in `finally`. I considered a more descriptive name such as `tempFile`. I chose `path` because the surrounding code already pairs it naturally with `ReadyUpdate.Path` and with `path + ".partial"` in the download code just above. Plain `path` fits that vocabulary. Inside the initializer, `Path = path` reads clearly because C# tells the property apart from the local. The static `Path.GetTempFileName()` call also stays unambiguous, since the local is lowercase.

Nothing else should need to change. The manifest fields, the version comparisons, the URL and size rejection cases, and `MustReject` keep their current logic. To check the change, I'll make sure the self-test still passes as before. The clean file must still verify, and both the altered-byte file and the shorter file must still be rejected. I'll also confirm the temp file is still removed in `finally`, so no stray file is left behind.